The message readers name the two answers of `ShouldReadNext` in many different ways: `OK`, `QUIT`, `Abort`, and many more aliases that the `ReadAction` enum declares. Every alias maps to one of only two outcomes, read the field or stop reading. So the same logic looks different in each message file, and a reader has to look up the enum to learn what a case means. I want every reader to use only `ReadAction.READ` and `ReadAction.SKIP`, and the enum to declare only those two, with no change in how any message is parsed.

Today this reader walks its top-level fields in order, each guarded by `DataLeftInGroup`. It switches on `ShouldReadNext(16, reader)` with `case ReadAction.OK` to read the field and `case ReadAction.QUIT` to return at once. The nested basicInfo group works the same way for ID, Name and UserLastActive before `ExitGroup`. Both `OK` and `QUIT` are just aliases in `ReadAction`: `OK = READ` and `QUIT = SKIP`. Dozens of other aliases such as `Abort`, `Continue`, `Yield` and `RestartParentCall` sit alongside them. Nothing is wrong at runtime. The problem is readability and drift: sibling message files use `Abort` for the same outcome, and the enum's own summary admits that the aliases exist only because the files disagree.

I am cutting the enum down to `READ` and `SKIP` rather than keeping the aliases and marking them obsolete. Keeping them would leave room for new code to pick yet another spelling. The cost is that every use of an alias stops compiling at once. So every message reader has to move to the two canonical names together, this one and the other readers that use `OK`/`Abort` or `OK`/`QUIT`. I still need to search the rest of the project for any remaining alias, because the build only passes when none is left. The two members keep their implicit order, so their underlying values should stay as they are. It is worth checking whether anything stores or casts a `ReadAction` numerically.

In this file the work is a rename in each switch. I also need to fix the comments that name the old values. The comment above the first field talks about a QUIT result and about results "not OK", so it should refer to SKIP and READ instead. With only two members, "any other result that is not READ" can really only be SKIP, which already returns, so I should reread that wording and make sure it still says something true. The comment that returning on SKIP inside the nested group skips `ExitGroup` still describes what the code does. The control flow does not change, so that remains accurate. The bare `16` passed to `ShouldReadNext` is an unclear literal, while other readers pass `GruntFieldType` members. I leave it alone because it is outside this rename.

Since behaviour should be identical, the tests should pin down parsing outcomes rather than names. A fully populated message should round-trip all of basicInfo, diamonds, creationTime and lastLoginTime. A message cut off after some field should leave the later fields at their defaults. A tag that does not match should stop reading at that point, both at the top level and inside the nested group. Running the existing reader tests for the sibling messages would confirm that the wider rename changed nothing.